The pages tab of the "Interne Listen und Warteschlangen" dialog should show the pages that are still waiting for a build. These are pages whose content changed since their last build. Pages that were built after their last change should not appear there. Right now there is no test that pins this behavior down, so a regression could go unnoticed. Users rely on this tab to see what the next build will pick up. Please add coverage confirming that a dirty page is listed in that tab and an up-to-date page is not.

The pages tab is backed by InternalListsAndQueuesPagesContentControl. After Initialize and InitiallyFillLists it fills a DevExpress grid, held in a private field named pagesGridControl. The grid's DataSource is some enumerable of row objects, and each row exposes a Page property of type WebPage. I cannot be sure which filter the fill logic applies to the project's pages. The test should pin down the intended rule: pages marked PageBuildState.Dirty are listed, and pages marked Up2Date are not. That is the bug class I worry about, where the tab shows everything, or shows the built pages instead of the waiting ones.

I'll set up two pages through _project.PageManager.FactorNewPage and give them distinct names so a failure is easy to read. I'll call Store on each, then use StorePageBuildState with StoreInformation.All to mark one Dirty and the other Up2Date. I would rather drive the real control than a helper query. The question is what the dialog actually shows, and a separate query could drift away from the control's logic.

The grid field is private, so I'll read it by reflection. The row type is probably internal or anonymous, so I'll read its Page property by reflection too and compare IDs. Comparing IDs avoids relying on instance identity, in case the control reloads pages. The control is disposable, so it goes in a using block. I'm passing null to Initialize, and I need to check that the control tolerates that in a test context. The test needs System.Collections for the non-generic IEnumerable cast, plus the namespaces for the settings dialog and for WebPage/PageBuildState. No production code should need to change. The asserts are Contains for the waiting page and DoesNotContain for the built one.